When a message box callback opens another message box, for example a follow-up confirmation after the user presses Yes, the new box disappears at once. This happens because the panel hides after the callback finishes. Chained dialogs should stay visible.

Right now OnNoBtnClick, OnYesBtnClick and OnOkBtnClick each call _callback.Invoke with the matching MessageBox.MessageResult first, and only then call PanelSetActive(false). If the callback calls Show again, the panel is reactivated and then hidden by the next line. The new message is lost. The doc comment on these handlers even describes this ordering as the behaviour. The simplest fix is to hide the panel first and invoke the callback afterwards, in all three handlers, and to reword the comment to say that a Show called from the callback stays visible. One edge case still needs checking: that PanelSetActive does not clear _callback or other state the callback relies on. If it did, the callback would have to be copied to a local before hiding. A deferred or queued Show would also work, but it is heavier than this needs.

Other code that may depend on the old order, such as a wrapper that checks panel state inside the callback, probably needs a look. A test should open a box whose Yes, No and Ok callbacks each call Show. It should then check that the panel is active afterwards, and that a callback which does not call Show leaves the panel hidden.